Some local names in the printer tool's controls are unclear or misleading. In the USB initialisation, the argument passed to InitUSB is called vid even though it is not a vendor ID. In the code that reads the printer's text reply, the names are pinyin-style (shuzu, haihouyigeshuzu, shujuzu) and say nothing about what they hold. The code also has a redundant Skip(0) and calls ToString() on a string that is already a string. The goal is code that reads clearly, with behaviour exactly as it is today.

In the USB start-up, the code assigns 1 to a local named vid and passes it to usbHelper.InitUSB. That name suggests a vendor ID. From how it is used it is probably a connection type, so I'll call it type. The exception handler logs EXP.Message.ToString(). Message is already a string, so I can drop the ToString() and the log text stays the same.

In the reply handler, the bytes after the 10-byte marker are copied into shuzu. The code then searches that copy for CR LF, held in haihouyigeshuzu. If the CR LF is at an index above 0, the bytes before it are decoded with Encoding.Default into shujuzu and passed to uc_MoreSetting.CommandReceivers. I'll rename these to report, lineEnd and reportText so the intent is readable without the comments. Take(index).Skip(0) is the same as Take(index), so I'll remove the Skip. The out index reuse, the index > 0 guard, the null check on uc_MoreSetting and the decoding all stay as they are, so empty text still reports nothing.

The same naming cleanup applies in other controls (data8/data2/data3 in the name command, Dart dictionaries in the combo setup), so I'll keep those consistent. I could leave the names and add comments instead, but the comments already exist and the names still mislead. This change affects only naming and redundant calls, so the behaviour to keep fixed is this: a reply with text before CR LF passes that exact decoded string to CommandReceivers, and a reply with CR LF at index 0 passes nothing.